When a test game is started on several selected sorobans at once, every device is handed the same list of steps. Each game records its own answers and timings into those steps, so the devices overwrite one another's results. Separately, the simulator step check can report success even after an active device rejected a step, because a later device with no active step game resets the result. Each device should keep independent results, and any rejection should make the overall check fail.

Right now the three start paths in this class build one List<GameStep> and pass it into StartGame for every soroban through ApplyToSelected. Since each game writes its answers and times into the step objects, all devices share and clobber the same data. Whichever device writes last wins, and nothing says which per-device result it was. ChangeStepSimulators has its own bug. It starts from a result, sets it false when an active simulator's ChangeStepSimulator returns false, but in the else branch for a device without an active step game it sets result back to true. A failure can therefore be hidden by whatever device comes after it.

For the sharing, I'll add a small helper that copies the list per device, building new GameStep objects from tgtNumber (cast to int), time, lessonStateIndex, inLessonIndex, isFirstStep and isLastStep. I'll call it inside each ApplyToSelected lambda so every device gets a fresh copy. Copying once outside the lambda wouldn't help, because that single copy would still be shared. The isLastStep flag is set on the source list before the copy, so the copies carry it. I need to check that the constructor covers every field the game reads before it starts. If GameStep has other preset fields, they'd be lost in the copy.

For the simulator check, I'll just drop the else branch, so inactive devices leave the result alone, and I'll update the doc comment to match. Tests should start a game on two devices and confirm their recorded answers don't affect each other. They should also confirm that a rejecting device followed by an inactive one still returns false.